The code in estrazioneDolore creates its path helper with the fully qualified name Garrinix.Btrieve.GarrinixPaths. The Garrinix namespaces are being reorganised, and these calls need to keep building and resolving the right type under the new layout without leaning on a hard-coded namespace path.

Right now estrazioneDolore builds Me.Percorsi twice from m_directoryGarrinix. The first time is in the anagrafiche initialisation branch, and the second is just before the tabCondProb setup. Both times it spells out Garrinix.Btrieve.GarrinixPaths. Elsewhere, the helper namespace is moving from a nested garrinix.helper, which sat under the project's root namespace and gave Garrinix.Estrazione.garrinix.helper, to Global.Garrinix.helper. In VB, a leading "Garrinix." inside a project whose root namespace begins with Garrinix can bind to the wrong level once these namespaces shift. So the long qualified name is fragile.

I'll use the short name GarrinixPaths at both sites and let it resolve through the file's namespace context or imports. Writing Global.Garrinix.Btrieve would pin the same path again, and I want to avoid that. One thing still needs a look: GarrinixPaths has to be reachable by its short name in this file. It probably is, but if not, an Imports line is needed. There is no behaviour to test beyond a clean build. The two paths that initialise Percorsi should still work exactly as they do today.